The configuration service no longer compiles against the current shared core library. Several library types and members it depends on have been renamed or reshaped: dialog kinds, parameter groups, authorization levels, and the constructor of the configuration-loaded message. Loading, importing, comparing and unlocking configuration files must work exactly as before with the updated library. The code must compile with no ambiguous names, and nothing a user sees or chooses may change. Until this is fixed, no build can ship and the library cannot be updated.

The service does four jobs against the shared core library. It publishes a ConfigurationLoadedMessage after a device is loaded. It asks the user to confirm when an imported configuration changes wireless device types. It compares two devices group by group through Config.ParamsGroupMatches, and it decides the access level for an EMI file from the service codes. Each of these uses a library name that has since changed. ConfigurationLoadedMessage now takes a third argument. The migration dialog kind is no longer MigratingConfigurationFromClassic. The parameter groups Detectors and System are gone. AuthorizationType.Service is no longer the value this code should produce.

I am treating this as an adaptation, not a behaviour change, so each use has to map to the library's new meaning. For the loaded message I pass false as the new third argument. I still need to read the message type to confirm that false matches the old two-argument behaviour for a plain load, and to check how subscribers use it. The import confirmation becomes DialogType.ImportedConfiguration. The messages array is unchanged: the source type plus the migrated-types string, which may be null. The user's answer is still awaited and not checked, so the configuration is applied whatever they choose. The detectors comparison moves to ParamGroup.DevicesWithZone and the system comparison to ParamGroup.Settings. I should check that these groups cover the same parameters. If they are wider or narrower, the "configuration differs" check would quietly return true more or less often.

The authorization mapping needs the most care. Two places return AccessToEmiFileResult with the service level: the early return when the device still has its default Talrolor or transmitter code, and the branch where the entered code equals serviceCode. Both now use AuthorizationType.Installer. I must confirm in the library that Installer is the level that replaces the old Service access. Otherwise opening a file with the service code would grant a different level than it does today, and that would be a real change for users.

There is also a name clash. The default-code comparison used a bare Constants, but the library probably exposes its own Constants type now, so the bare reference becomes ambiguous. I will fully qualify it as VALNOTEC.Config.Two.Core.Utils.Constants so DefaultTalrolorCode and DefaultTransmitterCode still come from this project. Adding a using alias would be the other route, but qualifying only the two uses keeps the fix local. The Application.Core.Utils.Interfaces using is no longer needed, so it goes.

The same library update touches other files and has to land together. The write-configuration dialog model moves to ConnectionTaskType.WriteSingleSmart and WriteConfig and calls Functions.IsCodeText instead of the extension method. The main view model uses DialogResult.Cancel and DontSave instead of CancelButton and NoButton. Stale usings go in those files too. I should also search the whole project for any remaining uses of the old names, since the compiler will catch them but only one build at a time.

Tests should pin down the observable behaviour. A device holding its default Talrolor or transmitter service code must open without a prompt and get the same access level as before. Entering the service code must grant that same level. A configuration that differs only in zone devices or only in settings must be reported as changed. Importing with changed wireless types must show the import dialog and still apply the configuration after it closes. Loading must publish exactly one loaded message with the expected flag values.